When an OR-mapping file is read back, two things come out wrong. An alias marked ContainsStopTime ends up with its start-time column overwritten by TIMESTAMPSTOP, and no stop-time column is set. An attribute or link whose Columns attribute is present but blank gets no implicit column named after the feature, even when implicit columns are enabled. Both should load correctly.

In the alias-loading code, the ContainsStopTime branch builds a ColumnReference for TIMESTAMPSTOP but assigns it to alias.StartTimeColumn. That is a copy-paste slip from the start-time block just above. It clobbers the start column and leaves StopTimeColumn unset. The fix is to assign StopTimeColumn. The branch still resolves the column by the same name through alias.Table.GetColumn.

For attributes and links, the code falls back to the feature name only when GetAttribute(node, "Columns", ',') returns an empty array. A node that carries Columns="" probably comes back from the split as a single empty string rather than zero elements. That makes the length check fail, and the loop then tries to map a column with an empty name. I want to treat a single empty entry the same as no entries, using the existing IsEmpty helper, while keeping the ImplicitColumnInFeatures guard. I'm not trimming every element or filtering blanks out of longer lists, because a blank element among real names is a different kind of malformed input. The same condition is needed in both the attribute and the link paths.

Tests should load an alias with ContainsStopTime and check that StopTimeColumn points at TIMESTAMPSTOP and that StartTimeColumn keeps its own value. They should also load an attribute and a link with an empty Columns value, with ImplicitColumnInFeatures turned on, and check that each maps to a column named after the feature.